The start scene holds no enemies that stand in the open field. The town, gear, menu and companions load, but the field is empty, so the player meets nothing to fight between jobs. The start should also place the enemies that belong in the field.

Right now StartParts builds only the tank's gear, the dialogue panel, the in-game menu, the town services and the allies. Other places, such as the tunnels, the station, the fog island and the frog race, come in through their jobs' scenes via Extras. Nothing sets up the standing field enemies, so the open map has no opponents at the start. These enemies are not tied to any job. They belong with the other always-present parts in StartParts, not behind Extras, so I add one more call, FieldEnemies, and update the comment to name them.

The enemies also need the arming work that is going in elsewhere. That covers gun points on turrets, light rounds for the rapid-fire guns, and the cover tag. I should check that each field enemy goes through Arm. A test should spawn a machine gun and pin down three things. Its rounds are tagged Npc_Fupao_Hit and leave along its turret's facing. They hurt the tank. Killing it pays its gold exactly once.